Upgrades and experience leak between profiles and characters. The saved keys for a character's experience and stats are built so that, for example, profile 1 with character 0 and profile 0 with character 1 read and write the same values. A brand-new profile therefore starts with upgrades bought on another one. Each profile and character pair needs its own separate experience and stat storage, and the menu test must check values under the corrected keys.

Today `Menu.Ulepszenie` and `AktualizacjaUlepszenia` build the PlayerPrefs key as `(PlayerPrefs.GetInt("Profil") + PlayerPrefs.GetInt("Postac")) + "Stat" + i`. C# evaluates the parenthesised part as integer addition before any string is involved. `Panel` has the same problem in its exp loop over `i < 9` and in `PoczatkoweUlepszenia`, where `profil + idBohater` is also added as numbers. So profile 0, character 0 produces "0Exp", and any pair with the same sum collides. That is why the existing test writes "0Exp" and "0Stat" directly.

The fix is to force string concatenation by putting an empty string at the front, giving keys like "00Exp" and "00Stat2". Characters run from 0 to 8, so they are single digits, and profile followed by character is then probably unambiguous. I'm keeping the key layout of profile digits then character digits rather than adding a separator, so every call site changes in the same small way. Any data players saved under the old summed keys won't be read afterwards; I accept that.

In this menu test, every direct PlayerPrefs access has to move to the new keys: the seeded 9000 and 99 experience, the check that buying PANCERZ with too little exp leaves 99, and the loop over the seven "Stat" entries. The battle-side check comparing `ad`, `ap`, `hp`, `bonus`, `pr` and `pa` against the expected floats confirms that `Panel` reads the same keys the menu writes. A complementary test should create a second profile and confirm its upgrades start at zero, which pins down the separation itself.